Loops that walk a document group's document types restate the element type by hand, in this service and in several others. The explicit `DocumentType` in a foreach can hide a silent runtime cast and must be edited again if the collection's element type changes. These loops should take their type from `DocumentTypes` itself, with no change in behaviour.

In the export code, two nested loops walk `spaPackageExportHelper.ExtractionGroups` and then each group's `DocumentTypes`, declaring the loop variable as `DocumentType`. The first matches each type's `Identity.Id` against the chunking configurations from `AIRagSettings`. The second matches it against `DocumentTypeRetentionPolicies`. A foreach with a named type makes C# insert an explicit conversion. If the collection already yields `DocumentType`, that conversion does nothing. If it yields something else, the mismatch only shows up at runtime. Using `var` makes the variable take the enumerator's element type. The `Identity.Id` lookups stay correct as long as that type still exposes `Identity`, which the compiler will check.

I am limiting this to the inner document-type loops. I will leave the outer `DocumentGroup` loops as they are, so the change stays narrow. The same pattern exists in other services, such as `UpdateTableFieldForIsVerificationDisplayField` and the variant-matching loop over `extractionGroup.DocumentTypes`, so I will update those together. A build is the main check. An export test should still confirm that chunking settings and retention policies are found by document type id.